The project is dropping its DevExpress dependency, but this controller still imports several DevExpress namespaces and an unused resources namespace. Once the packages are gone, it will stop compiling. The offer-row queries also compare `Status` against `(int)Stato.Cancellato`. That no longer fits now that row status is meant to be handled as the `Stato` enum across the models.

The controller should build without DevExpress and filter out cancelled rows exactly as before. It should also keep replacing a connection's descriptions with the single description in the offer's language, using the description controller's current lookup.

The controller opens with `using` directives for `DevExpress.Xpo.DB.Helpers` and `DevExpress.XtraPrinting.Native`, plus `iQuoteResources.Resources`. I expect none of them is used for anything here. Once the DevExpress references leave the project, the two DevExpress imports become hard compile errors. The same cleanup is under way in other controllers, where `DevExpress.Xpo`, `DevExpress.Data` and similar imports are being stripped. I want to delete the imports rather than swap in replacements, since nothing in this file seems to depend on them. I still need to build to confirm that no type quietly resolved through one of them.

The three `OfferteRighe` queries, for DWG, RVT and no CAD filter, all exclude rows with `oo.Status != (int)Stato.Cancellato`. Elsewhere the same comparison is moving from `(int)` or `(int?)` casts to a plain `Stato.Cancellato`. That suggests `Status` on the entities is now probably typed as `Stato`, or a nullable `Stato`, rather than an integer. I'm comparing against the enum directly instead of keeping a cast. If the property is an enum, the cast would either fail to compile or lean on a conversion I don't want to rely on. Entity Framework translates enum comparisons to the same integer predicate, so the generated SQL should be unchanged.

One edge case matters if `Status` is nullable. A null status should still count as "not cancelled", as it did with the `int?` comparison. I should check that the enum version keeps that behaviour rather than assuming it. The DWG and RVT branches keep their case-insensitive filename match.

In the connection loop, `all.Allacciamento.Descrizioni` is replaced by a single-item list built from the description controller. The method it called, `GetAllacciamentoDescrizioneDB`, is being renamed to `FindDescriptionInDefaultContext` with the same arguments: the connection id, `langId` and `options.WithRowTracking`. I only need to update the call site, and the replacement semantics stay as the comment describes.

A test should load an offer that has both cancelled and live area rows and assert that only live ones come back in each CAD branch. It should also check that a connection ends up with exactly one description, in the offer's language.